Three UI scenario tests in the talraRel test suite stop too early or depend on data that may not be there. The special-offer test ends at the acceptance toast. It never dismisses the follow-up "Offer Accepted!" alert, and it never checks the at-risk visit confirmation that a push notification starts. The request-removal test removes the request straight from the page where it was made, not from the Requested tab. The store-claim test counts on a store showing up near whatever the default location is. The wanted outcome is tests that cover these flows end to end and run the same way every time.

At present SpecialOfferIsAcceptedFromItsPage accepts the offer, waits for the "toast Success: Offer Accepted" message, and then asserts there were no crashes. Anything the app shows after that goes unchecked, including the "Offer Accepted!" alert. The request test taps Remove Request while still on the page where it waited for "label (Pending approval)". The claim test goes straight to Store Front Photos and expects Union Foods #208. That store probably appears only because of wherever the simulated device happens to be.

For the offer test I want to dismiss the "Offer Accepted!" alert with Okay, then send a ConfirmAtRiskAssignments push with a batch id and a confirmation message. I then wait for the "Upcoming Assignments" notification, tap it, and land on AtRiskConfirmationPage. There I expect the Endcap Display Audit row at Northside Drug #4471, confirm it, and check the info toast that says one assignment was confirmed. Because the test now covers more than acceptance, I rename it to SpecialOfferIsAcceptedAndItsVisitConfirmedFromThePush. This is better than a separate push test because the accepted offer is what creates the assignment that needs confirming. I still need to check that the seed data puts that assignment in the batch.

For the request test, I go back twice, tap the Requested tab, and wait for "OPEN REQUESTS (1)". Returning to the tabs brings up the seed's "Expired Assignments" alert again. I dismiss it explicitly and leave a comment so nobody mistakes it for noise. Then I tap Harbor Foods #57 and wait until the Remove Request label can be tapped. That proves the request can be reached from the list, not just from the page that created it.

For the claim test, I set the location to 43.0389, -87.9065 and tap Refresh before anything else. I wait for the Seasonal Aisle Reset row so the list has loaded before I navigate, then claim Lakefront Pharmacy #12 in place of Union Foods #208. Pinning the location removes the dependence on the default. Every test still ends with the existing crash assertion.